In the HazOcc view model, the private method that forwards an acted-on tile to the owner's ActionCommandMethod handler has a name that reads like a command name, not a method. Rename it to a clearer name, and keep the doc comment on ActionCommandMethod pointing at the right method so readers aren't misled.

Right now the private method RaiseActionCommandMethod takes a LandingPageDetails and passes it to whatever handler the owning view model attached to the public ActionCommandMethod field. If no handler is set, nothing happens. The summary on that field names RaiseActionCommandMethod as the path a tile travels, so the field's documentation and the method name depend on each other. I want a shorter, plainer name, ActionMethod. The delegate field keeps its name, ActionCommandMethod, because the owning view model assigns it from outside and renaming it would ripple into other classes.

Because the method is private, the rename can only break references inside this class. It is probably used where a command gets built, maybe as the execute delegate of an ICommand, and every such reference has to change with it. I'll search the project for other mentions of the old name, XAML included, just in case. The field's doc comment has to name ActionMethod after the rename. Nothing changes in behaviour: the tile is still forwarded and a missing handler is still a no-op. A test should confirm that acting on a tile calls the attached handler with that same LandingPageDetails, and that nothing fails when no handler is attached.